Downloading a group's missing videos does not stop for the right reason. The sequence should end when a file fails to download, but today it ends on a different downloader status, so it probably either quits after an ordinary result or keeps going past failures. Also, when exercise buttons are shown in the group and favourites views, each button should already carry its video's name the moment it appears, not the previous one.

In DownloadAddCo I ask the downloader for one video, poll once a second while globals.iDownloadStatus is 0, and break out of the whole sequence when the status equals 2. The failure code the downloader reports for a file is 3, so the check and both comments, the summary and the one above the polling loop, have to say 3. I keep the other exits as they are: the favourites view opening, nothing left missing, the cancel flag from LoadImages, and the 1000-round cap. I'll still have to look at the downloader to confirm which status it sets after a successful file, since under the new check that value lets the loop go on to the next video. A test should pin down that a status of 3 halts the sequence, while a successful download moves on and refreshes the icons.

In the three places that fill the buttons, the sprite is set, the button is activated, and only after that does Labels get globals.sNames for that video. Activating first probably lets a reused button show its old name, or lets anything that runs on enable read stale text. I set the label right after the sprite, before SetActive. The assignment after activation writes the same value, so I leave it alone. The index differs between the sites: one uses Labels[i - 1] with iEx, the others use Labels[i] with iVideo. I keep each one's own indexing.